Calling SimpleMeshCollider's Raycast with float.PositiveInfinity as the maximum distance, meaning "no limit", does not behave like passing float.MaxValue. An unlimited ray that runs through the mesh should report the hit. Callers reasonably use infinity for an unbounded ray.

Today the local distance limit is only skipped when maxDistance equals float.MaxValue exactly. Infinity fails that equality check, so it goes through ray.GetPoint(infinity). That gives a point with infinite or NaN components. InverseTransformPoint and Vector3.Distance then carry that garbage into maxDist. maxDist seeds hitInfo.distance, which the tree walk prunes against, so a NaN there probably makes every comparison fail and the hit is lost. The simplest fix is to turn the equality test into maxDistance < float.MaxValue. Then infinity, float.MaxValue, and probably NaN too all fall through to float.MaxValue. Finite limits still take the scaled path, so a world limit of 10 under uniform scale 2 stays 5 locally.

I'll update the comment to say infinity is handled. The test should cast the existing "inside" ray with float.PositiveInfinity and assert that Raycast returns true.